Restoring a tab control's saved page order per profile is unreliable. The lookup of saved page names can fail or return pages in an arbitrary order, especially when a page has more than one saved row. Each page should appear once, in its saved TabIndex order.

The lookup asks for distinct aTabPage values for this ControlGuid and profileID, then orders them by TabIndex. TabIndex is not in the select list. With DISTINCT, that ordering is either rejected by the database or left undefined, depending on the engine. When a page has several rows with different TabIndex values, there is no single TabIndex to sort it by. The caller treats an empty result as "no saved order", so a failing query probably just leaves the current order in place quietly.

I'll group by aTabPage and order by MIN(TabIndex). Each page is still returned once, and it sorts by its lowest saved index, so the order is well defined. Ordering by MAX would work too, but the lowest index is the natural choice. Two pages with the same minimum still have no tie-break. A test should save duplicate rows for one page with different indexes and check that each page comes back once, in ascending order of its smallest index.